The InterstitialAd binding lets C# code read the in-app purchase listener but not assign one, so there is no way to hook in-app purchase callbacks from managed code. It also has no way to attach a rewarded video ad listener. Both are possible in Java, so apps built on this binding lose features the Java SDK offers. InAppPurchaseListener should be a settable property, and a SetRewardedVideoAdListener method taking an IRewardedVideoAdListener should be available. Both should reach the matching Java methods on the same interstitial instance.

Right now InAppPurchaseListener on InterstitialAd has only a getter. It looks up the getInAppPurchaseListener method ID lazily, calls it through JNIEnv.CallObjectMethod and wraps the result with GetObject. Its comment already notes that the listener may have been set from Java, so the returned wrapper can be an invoker. The missing half is the setter. Because the property is get-only, managed code has no path to setInAppPurchaseListener. Rewarded video listeners cannot be attached at all.

I'll add a set accessor that follows the same lazy method-ID caching the getter uses, keyed to the JNI signature "(Lcom/google/android/gms/ads/purchase/InAppPurchaseListener;)V". It packs value into a one-element JValue array allocated with stackalloc and calls JNIEnv.CallVoidMethod. The stackalloc needs an unsafe context, so the property itself has to be marked unsafe. I'd rather do that than switch to a heap-allocated array, because the JValue* pattern with CallVoidMethod is how the other marshalled calls are written. The setter gets its own Register attribute naming setInAppPurchaseListener and a connector handler name, which puts it in line with how the getter is registered.

For the rewarded video listener I'll add a plain method, SetRewardedVideoAdListener(IRewardedVideoAdListener p0), rather than a property. There is no matching getter in scope, so a write-only property would be awkward. I'll register it with an empty connector because it is non-virtual and needs no override dispatch. Its body follows the same cached-ID, stackalloc and CallVoidMethod shape, using the signature "(Lcom/google/android/gms/ads/reward/RewardedVideoAdListener;)V". Both members keep the empty try/finally wrapper so they read the same as their neighbours.

Other things have to be in place too. The two static IntPtr fields these members cache into, id_setInAppPurchaseListener_… and id_setRewardedVideoAdListener_…, must be declared in the class if they aren't already. I still need to check that. The IRewardedVideoAdListener interface, with its invoker, also has to exist in Android.Gms.Ads.Reward. That namespace is getting IRewardItem alongside this work, and the listener interface probably needs adding with it. BaseAdView is also gaining an InAppPurchaseListener property with a setter field. The InterstitialAd version should marshal the same way so the two classes behave alike. On edge cases, passing null should produce a null JValue handle, which should let callers clear a listener on the Java side. After assigning a managed implementation, the getter may hand back the same managed object or a Java-side invoker. Callers shouldn't depend on reference identity.

A test should set a managed IInAppPurchaseListener on an InterstitialAd and read it back. It should check that the value returned is non-null and refers to the same Java peer. It should also set the property to null and confirm the getter then returns null. For the rewarded video path, it should call SetRewardedVideoAdListener with a managed implementation and with null, and check that neither call throws, which confirms the method ID and signature resolve correctly.